The storyboard tests open a new 3D project using their own hand-copied setup. The quick-picture tests already contain the same steps. The two copies can drift apart, so a test may open a project differently from the way the program does. The storyboard tests should reuse the one shared way of opening a project.

Right now the storyboard setup builds the scene and backs out of the panel if it is active. It then repeats the project-opening steps inline: it takes the next id from GetMaxProjectId, sets the CURRENT_PROJECTID, CURRENT_SCENEID and CURRENT_PICSCENE constants, saves a "story" + id project row, and reads the object pool's parent. After that it sets the page and operating types, shows ProjectPanel, and runs the engine loop twice. QuickPictureTests.OpenProject is documented as opening a new 3D project the way the program sets one up, and it also empties the strip. I'll widen that method from private to internal and call it here, keeping the returned id for the picture saves that follow.

I need to check what the helper does that this code didn't. It calls Build itself, which probably runs twice now, and it empties the strip. It also uses its own project name instead of "story" + id. The inline `pool` local is then gone, so I should confirm nothing below still reads it. The System.Reflection import no longer seems needed. Tests should still show that pictures land in the opened project under the returned id.